The download watcher's handler is called FileSystemWatcher1_Changed, yet it reacts only to created and renamed files. Its call to Path.GetFileName on e.Name also has no stated purpose. The name and comments should say what it really handles, so no one wires it to Changed or drops that call.

The handler's Handles clause covers FileSystemWatcher1.Created and FileSystemWatcher1.Renamed. It keeps only the file name from e.Name and ignores anything whose lower-cased extension is not ".kaminfeuer5". It then moves the file from FileSystemWatcher1.Path into WorkDir's Environments folder, overwriting an older copy, all under On Error Resume Next. The behaviour is right. The suffix "_Changed" is wrong, though. It invites someone to also hook the Changed event, which would probably fire while a download is still being written and move a half-finished file. Renamed has to stay, because browsers write to a temporary name and rename it at the end. So I rename the method to FileSystemWatcher1_Created and leave the logic alone.

The Path.GetFileName call looks redundant, and someone could "simplify" it away. I add a comment saying that some watchers put the whole path in e.Name and only the file name is kept. I still need to check that nothing else refers to the old method name, for example designer code or other handlers. A test should pin down three things. A .kaminfeuer5 file created in the watched folder ends up in Environments and replaces an existing copy. A temporary file renamed to that extension is moved the same way. Files with other extensions stay where they are.